Every UI test class (the PvE, mine, heroes and social tests, and probably others) keeps its own small helper for reading the text of a UILabel at a scene path. Some also keep their own helper for counting an item in the bag. The copies have drifted. One throws when the object is missing, another returns null, and another also tolerates a missing label component. Tests that poll a label can therefore behave differently depending on which class they live in. I want one shared, consistent way to read a label's text and to count a bag item, used by all the test classes.

Right now each test class ends with its own private `Label(string path)`, and the copies differ. In the PvE tests it is `game.Find(path).GetComponent<UILabel>().text`, with no null handling. In the mine tests it is `game.Find(path)?.GetComponent<UILabel>().text`. In the heroes tests it is null-conditional on both the find and the component. The mine tests also keep a static `Gems()` that sums `GameManager.bagItemDic` entries with id 40090. The social tests call an `ItemCount(1)` helper for the same kind of sum.

This matters most inside `game.WaitUntil(...)` predicates. There a label is polled while a screen is still opening, so the path may not resolve yet. With the PvE copy, a poll such as `Label(Tree + "StoneNum") == ...` before the object exists would throw a NullReferenceException instead of returning false. Whether that ends the wait early or gets swallowed depends on how `WaitUntil` treats exceptions, which I still need to check. Either way, the same line of test code shouldn't mean different things in different classes.

Editing each private copy to match would only keep the duplication, and the next class would start its own copy again. The tests already go through the shared `game` driver for `Find`, `Click`, `Type` and `WaitUntil`, so reading a label belongs there too. I will give the driver a `Label(path)` method and have every call site use `game.Label(...)`. The method should follow the most forgiving copy: null when the object or the UILabel component is missing, otherwise the text. That way polling compares null against the expected string and simply keeps waiting.

A direct assertion on a missing label will now fail as an `Assert.Equal` mismatch against null rather than an exception. That still fails, and arguably with a clearer message. Call sites that parse the result, like `int.Parse(game.Label(Msg + "Lv").Substring(2))` in the heroes tests, would still throw on null. That is acceptable because those run only after the screen is known to be open. Bag counting goes the same way: `GameSession.BagCount(id)` replaces `Gems()` and `ItemCount`, probably as a static helper summing `num` over `bagItemDic` values with the given id. It has to be static to replace the static `Gems()` cleanly.

Beyond the driver method and the bag helper, every test class that has its own `Label` or item-count helper needs its calls rewritten and the private helper deleted. That covers the PvE, mine, heroes and social tests, and probably more. Once the private copies are gone, the compiler will point out any call I missed. The PvE gem-hangup test still sums `bagItemDic` for 40080 inline. I can leave that inline or move it onto the new helper later.

The existing tests are the main check: they should behave the same as before. A direct test of the new label helper is still worth having. It should return the text for a present label, null for a path that doesn't resolve, and null for an object without a UILabel. For the bag helper, a test should pin that it sums across several entries with the same id and returns 0 when none match.